Payable details built from calculated charge lines copy the billing quantity into the original billing quantity. When a line has no billing quantity, that copy fails or carries null. The original quantity should then be recorded as zero, consistently across payables, receivables and customs declaration billing.

When a payable detail is built, the code sets LINE_ID, CONTRACT_PRICE from BILLING_PRICE, PAYABLE_STATUS_SC to New, and ORIGINAL_BILLING_QTY straight from BILLING_QTY. It then sets the charge fields from the charge line. BILLING_QTY is probably a nullable decimal, and ORIGINAL_BILLING_QTY is probably non-nullable or expected to hold a number. In that case the plain assignment either does not compile or leaves no usable original quantity for later adjustments. I want to coalesce a missing quantity to zero right at the assignment.

I am not giving the entity property a default or making it non-nullable. That would change the model and every other place that reads it, and the surrounding assignments already work with values as they come off the charge line. The same assignment appears in the receivable builders and in the customs declaration payable builder, so each of those needs the same coalescing, or the two sides would disagree. BILLING_QTY itself stays untouched, so only the original snapshot defaults. A test should build a charge line with no billing quantity and check two things: the saved detail has ORIGINAL_BILLING_QTY equal to zero, and a line with a quantity still copies it exactly.